Closing a UDP server-side connection while its receive loop is running can throw from the receive callback, because the loop always re-arms itself. Separately, sending an oversized packet quietly skips the send but still reports success. A Close should end the receive loop cleanly and report the disconnect, and an oversized send should return false so callers know it was not sent.

Today `Receive` ends by calling `udpClient.BeginReceive(Receive, packetByte)` unconditionally. That is intended: a datagram whose conversion gives null is dropped rather than stopping the loop. But if Close runs in the meantime, that call throws inside the async callback and nothing catches it. I want to wrap it. On `ObjectDisposedException` I raise `DisconnectedEvent`, which matches how the send path already treats a disposed client. On `NullReferenceException` I just let the loop end. Probably the client has already been torn down there, and raising again would duplicate the event. I considered checking a flag before re-arming, but the close can still slip in between the check and the call, so catching the exception covers that gap.

In the send method, a buffer is only sent when its length minus 2 is at most 32767. So 32769 bytes passes and 32770 does not. Today an oversized buffer is skipped but the method still returns true. I am adding the same length test after the try/catch so that such a send returns false. The disposed-client catch returns first, so that path is unchanged. The comment needs to say this too. Tests should pin down three things: a 32769-byte buffer still returns true, a 32770-byte one returns false, and closing during an active receive raises the disconnect without an unhandled exception.